The main window's status bar has no place to show the state of a navigation export, and code elsewhere in the form probably expects one, so the form may not build or open as it is. I want a status-bar entry for export status next to the server date and time. It should keep the existing labels and the progress bar working as they do now.

Today the designer code builds ssMain from slblSelectedCompany, lblServerName, lblServerDateTime and pbMain. Each is created, named and declared as a field. Nothing in it represents export status. The other forms in this project are picking up handlers that their InitializeComponent already wires, so the push here is to get everything compiling. I suspect the main form's own code refers to a btnNavExportStatus member that this half of the partial class never declares. That still needs a look before I rely on it.

I'll declare btnNavExportStatus as a ToolStripStatusLabel, like the neighbouring labels, rather than a button item. The "btn" prefix is unclear for a label, but a status label still raises Click and carries Text, so whatever uses it should work. It goes into the ssMain item list right after lblServerDateTime and before pbMain, so the progress bar stays last. Only its Name is set here, and text or visibility is left to runtime code. A test should confirm that the form constructs, that ssMain contains the new item in that position with pbMain still last, and that the existing labels keep their names and order.